The core library namespace is being renamed from syveVia_Core to iSherp_Core. Pages that still import or fully qualify syveVia_Core, such as the chart of accounts business-layer field, will not build once the old namespace is gone. They must point at iSherp_Core so the web project compiles again.

This page imports syveVia_Core at the top. It also declares its chart-of-accounts business object as syveVia_Core.GL.IBLChartOfAccount COA_BL with the full name, so the using directive alone does not cover every reference. Once the core assembly exposes its types under iSherp_Core, both spots fail to resolve. The fix is a plain rename to iSherp_Core and iSherp_Core.GL.IBLChartOfAccount. The interface name and the GL sub-namespace stay the same, so the field keeps its type and no behaviour changes. I prefer this over a namespace alias like `using syveVia_Core = iSherp_Core;`, because an alias keeps the old name alive. Other pages such as KnockOffAR and ComparativeCostCentreWise take the same straight rename.

Other files in the web project still need a look for leftover syveVia_Core references. That means fully qualified ones inside method bodies, casts and parameter types, not just using lines. The check is mostly that the solution builds with no syveVia_Core left. A smoke run of this GL page, confirming COA_BL still resolves to the chart-of-accounts implementation, would catch a wrong mapping.